The energy award counting code in EnergyManage has redundant casts. A uint loop index is cast to uint before each lookup in m_EnergyAward, and an int index is cast to int before being converted to UIEnergyAwardsType. These casts are noise and make the intent harder to read. The code should be cleaned up without changing how it behaves.

In the first counting loop, `i` is already declared as `uint`, yet both the `ContainsKey` check and the indexer on `m_EnergyAward` cast it with `(uint)i`. One of them even has a stray space, `( uint)`. In the loop that sums `GetEnergyAwardsTimesOverByType`, `i` is an `int`, and it is cast `(int)` before the enum conversion. Both casts do nothing. The lookup key stays a `uint`, so boxing into the hashtable-style collection produces the same key. The enum conversion from `int` is the same with or without the inner cast.

I drop the redundant casts and leave the loop bounds, the null checks on `temp` and `m_typeData`, and the summing as they are. I keep the `uint` type of `i`. Changing it to `int` would change the boxed key type and break lookups. A test only needs to confirm that both totals match their earlier values for a populated `m_EnergyAward`.